Several level tests stop at shallow checks. The umbrella test only confirms the umbrella appears, not that it slows the fall or runs without errors. The tutorial level test ends once the "new3" hint shows, so nobody plays it through to the diamond and the results screen. The loading screen shown before the next scene is never checked to animate. The tests should play these paths as a player would, so regressions in tutorial flow, umbrella braking and the loading effect are caught.

The umbrella test grabs "san", sets `run.Role.ySpeed` to -1 and runs 2 frames before checking that `role/san` is active. That says nothing about what the umbrella does to the fall, and it ignores any exception in the output. I'll run 10 frames, assert the output has no "Exception" and pin `ySpeed` inside -1.5 to -1, so the fall is braked rather than accelerating freely. The fixture's `role/san` needs an `AudioSource`, probably because the umbrella plays a sound and would otherwise throw. Likewise the level 1-3 `Loading` object gets its `LoadingEff` component and the `t1`/`t2` children. Then asserting `Loading/t1` has left its starting (0,40,0) before the scene switch shows the effect really runs.

For the tutorial level, probably 1-1, the test stops after `playpoint` reads "new3". I want to continue by tilt alone rather than teleporting items onto the role with `Touch`, because teleporting skips the bounce and Control input path the tutorial counts on. So I need a helper in the game runner that climbs the `tiaoban1..12` floors frame by frame, steering toward the next floor above after each bounce. It is capped at 3600 frames and stops on a caller's predicate. The test should pin `NewOver` reaching 3, `baoshi0` sitting at z -170 a frame later, and reaching the diamond freezing time with `NewOver` back to 0. After 110 frames `jiesuan` should be active, with no exception logged.